The property assistant decides which components get a start/stop channel pair for Scanning Channel, and which get sample clock and trigger features. It does this by comparing FunctionName against bare numbers like 6 and 13. Nobody can tell which functions those numbers mean, and they quietly go wrong if the enum changes. The checks should read in terms of named functions.

Right now the Scanning Channel test casts function.Name to int and checks for below 6 or at least 13. It appears twice: once where the second value box and label are shown, and again when building m_propertyValue with the mask and the start:stop pair. The feature builder elsewhere uses ">= 13" the same way. The comments even admit the two sites must stay in step and that the ordering matters. But the numbers don't say which members are meant. I'm replacing them with enum comparisons against FunctionName.EventCounter and FunctionName.BufferedEventCounter. That assumes those members sit at 6 and 13, which I need to confirm against the enum before swapping. Otherwise behaviour would change.

I'm keeping the ordered comparison rather than switching to an explicit set of functions. That keeps the logic identical and the change small. The comments stay honest that ordering still matters. Every site has to change together: both places in this file and the feature check. A test should pin down the boundaries: the last member before EventCounter gets the pair, EventCounter and the members up to BufferedEventCounter don't, and BufferedEventCounter does.